When the inbox handles a sell-item message for a barcode footballer, the footballer details come from the regular PC footballer lookup, so the wrong footballer or no data is used. Barcode footballers should resolve to their own stored data so the dialog and processing are correct.

In InBoxScene the sell-item handling always fills pcData from PcFootballerDataManager.GetPcFootBaller(itemData.target_id), typed as PcFootballerData. A BC_FOOTBALLER target_id probably does not name a PC footballer, so the lookup returns the wrong player or nothing. Barcode footballers are kept in GameStateManager.BarcodeFootballerData.Value, keyed by id. I'll widen pcData to CommonFootballerData, which I expect both data types share. When target_type is BC_FOOTBALLER and the id is in that dictionary, I'll use that entry instead.

I prefer this to a separate variable or a branch through the rest of the method because later code can stay on the common type. I still need to check that whatever reads pcData further on only uses members of CommonFootballerData. If the barcode id is missing from the dictionary, the PC lookup result stays in place. A test should cover a BC_FOOTBALLER message whose id is in the barcode data, and one whose id is absent.